The wings look class in the BriraVel namespace is hard to read in two places. Its static reflection cache for the floating sound is called `_sound`, which reads like the sound itself. The mute code also creates a local `sound` that really is the event instance, so the two are easy to confuse. Separately, the rig scan calls the helper with a fully qualified `global::AGDKit` prefix, while the rest of the class just writes `AGDKit`. The goal is clearer naming and a consistent style, with no change in behaviour.

The class keeps a private static FieldInfo named `_sound`. The mute routine lazily fills it from CharacterVisuals' `_floatingInstance` field. It reads that field off the rig's visuals, unboxes it as an FMOD EventInstance into a local named `sound`, and sets the volume to zero if the instance is valid. If anything throws and the cache is set, the routine logs "[wings] mute: " plus the message and clears the cache, so the next call looks the field up again. With both the cached field and the local meaning "sound", the reflection handle and the playing event look alike in the code. I'll rename the static to `_soundField` so the two read apart. The other option, renaming the local, would leave the field's misleading name in place.

The rename has to cover every place the static appears in the mute routine: the null check before the lookup, the assignment, the early return, the GetValue call, and the check and reset in the catch. The lazy lookup, the unboxing and the log-and-reset flow all stay the same. The field is private, so the class is probably the only user, but I'll grep to make sure.

In the rig scan, the two Reflect.Get calls for "floatingEffect" and "characterModel" use `global::AGDKit`, while the mute routine already calls `AGDKit.Kit.Log` unqualified. I'll drop the prefix on those two calls. This is only safe if nothing in BriraVel defines its own AGDKit symbol. Since `AGDKit.Kit.Log` already resolves here, that is probably fine, but the build will confirm it. No test needs to change. A build passing and a check that wings still mute and attach is enough.